The geared fighter (H04) is only tested on its own. Nothing checks how it behaves once placed in a running stage. We want coverage of that. It should take the player's frame and fly in from behind to the place it was given. There it should die to the player's fire, scoring exactly once, so regressions in stage integration get caught.

Today the aircraft tests exercise the geared fighter apart from the stage: it flies in with its gears up, fires its bursts and leaves. Nothing pins down what happens after Host.LoadFirstLevel("1_1"). In that setup the unit should be reparented under _PlayerControls and start SHOW_OFFSET behind its given place. That place is 150 ahead, in line with the gun, so the player's own fire should kill it. Other stage tests (turret, car) already assert explosion, bonus, score and ground kill counts. The fighter deserves the same. The stage's air plane collider is also being lengthened and shifted forward, so stage-level checks are timely.

The test places an H04 at z 150 and runs one frame. It then asserts the parent is the _PlayerControls transform and local z is below -75. After 2.5 seconds the unit should be within 1 of z 150. After 8 more seconds it should be destroyed, with one ExplosionBig, some Points, SCORES of 300 and one zUNITSKILLED_GROUND. The 300 follows from health times 10, which I probably should confirm against the H04 builder. The unit != null guard matters before reading the position, since Unity's null check is what reveals destruction.